Curve acquisition channels still assume 16-bit unsigned channel codes and parameter addresses. These values are moving to a wider numeric type. When the configuration screen restores saved channels, it should carry these values through at full width. It should keep the current fallback to the channel definition when a saved value is zero.

When CurveAcquisitionConfig rebuilds a channel from savedChannel, it takes ChannelCode and ParameterAddress from the saved entry if they are non-zero. Otherwise it falls back to the matching definition, and to zero if there is no definition. That zero fallback is written as an explicit (ushort)0. The cast made sense while both properties were ushort. Now that the properties widen, the cast pins the fallback operand to ushort. It is at best redundant, and depending on the new type it can force an unwanted conversion or stop the ternary from agreeing with the wider savedChannel value.

I could cast to the new type, but that only moves the hard-coded type to a new place. A plain literal 0 lets the compiler infer the type from definition?.ChannelCode and definition?.ParameterAddress, so it follows whatever the property types are. The non-zero checks and the fallback order stay the same. The constructor parameters, the saved-channel model and the definitions probably all change along with this and need a look. A test should restore a saved channel whose code and address exceed 65535 and confirm they arrive intact. It should also cover the null-definition case, where the value should be zero.